The configuration and first-level menu readers in this download helper are hard to follow because of their variable names. The default passed to the config-parsing helper is called `property` in one reader and `ltmp` in the other, and the helper's own parameter is also `ltmp`, so it is not obvious that the value is only a fallback. The menu manager instance is held in a variable called `servll`. The names should say what each value is, and be the same in both readers. Behaviour must stay exactly the same.

Two near-duplicate readers in this class walk `bzqservice.keys["Configs"]` (or `bzqService.keys["Configs"]`). For each key they set a flag on `myCONFIG` or `pConfig` by calling `VerifyPropertyAndSet(value, x)`, where `x` is a local set to `false`. The first reader calls that local `property` and the second calls it `ltmp`. The generic helper takes the same thing as a parameter named `ltmp`. It returns that value when `value` is null, when `value.ToString()` is empty, or when conversion throws. Otherwise it returns the converted value. So the second argument is purely a fallback. Neither name says so, and `property` even suggests the opposite, as if it were the target being set.

The menu readers have the same problem with names. In the `group_1` branch they take `ClockTelegraphManager.Instance` into a local called `servll`. They call `GetFirbzqInfo(ret)` on it, with "010" used when `ret` is empty. Later in the same branch they call `GetSecondBzqAllInfo()` on it. Nothing about `servll` tells a reader that it is the clock telegraph manager. Because the two readers are parallel copies, mismatched names also make it harder to check that they really behave alike.

I will use `fallback` for the default, in both readers and as the helper's parameter, and `clockManager` for the manager instance. The code offers other routes. One is to drop the local and pass a literal `false` straight into each call. I prefer to keep the named local, because the comments above the switch talk about "a blank stored flag" becoming false, and a named fallback matches that wording. Another is to fetch `ClockTelegraphManager.Instance` once outside the loop, or to merge the two readers. Both go beyond renaming and could change when the singleton is touched or how the readers diverge, so I leave them for another time. This change stays a pure rename.

The points to watch are about scope. `servll` is declared inside a `case` section, and C# scopes switch-section locals to the whole switch block. So every use of it in that block needs renaming, including the later `GetSecondBzqAllInfo()` call, which sits some distance below the declaration. One of those calls is written `=servll.` with no space, and a careless search could miss it. I also need to confirm that neither method already declares a `fallback` or `clockManager` in an enclosing scope, because C# rejects shadowing a local. The compiler will flag any such clash. Renaming the helper's parameter could affect callers that use named arguments like `ltmp:`. Every call in this class passes it positionally, and since the method is private there are no call sites outside this class.

Nothing else should change. The types, the literal `false`, the "010" default, the null and count checks, and the order of calls all stay as they are. The comment saying the caller overwrites these flags with true afterwards remains accurate.

Tests should pin down behaviour that must survive the rename. For `VerifyPropertyAndSet`, I would test that a null or empty value returns the fallback. An unconvertible value such as "abc" for an int should also return the fallback. The string "1" with a bool fallback should return the fallback, as the doc comment describes, while a numeric non-zero value converts by zero versus non-zero. For the readers, I would test that a blank `group_1` still asks the manager for "010". A config read with blank entries should still leave the flags false before the caller overwrites them.